The plugin keeps its open SQLite connections in an untyped list of objects. As a result, every lookup and every close has to cast each entry back to a connection. That is noisy and would hide a wrongly typed entry until runtime. The connection cache should be strongly typed so the compiler enforces what it holds, with no change in behaviour.

Today `Connections` is a `List<Object>`. The lookup that reuses a connection by exact connection string casts each element to `SQLiteConnection` inside the `Find` predicate, and then casts the result again. The dispose path casts every element before calling `Close`. The list only ever receives `SQLiteConnection` instances, as far as the creation path shows (`new SQLiteConnection(connstr)`), so the object typing buys nothing. It only forces casts that would throw at runtime if anything else slipped in. Typing the field as `List<SQLiteConnection>` lets the casts go, and the compiler rejects a wrong entry.

The semantics stay as they are. `Find` still returns null when nothing matches, so the `con == null` branch is unchanged. Matching is still on the exact `connstr`, so a different path spelling still opens a second connection. Any other places that add to or read `Connections` need a look, but they probably compile as is. A quick test should confirm that the same path reuses one connection and that dispose closes them all.